In the button grid built from `filepath`, the variable that holds each row's vertical position is named `posicao_tamanho` ("size position"). It actually tracks the row's Y offset, not a size, so it misleads readers. Rename it so the layout code says what it does, with no change in behaviour.

The loop fills `lista_botoes` with one button per entry in `filepath`. The local `posicao_tamanho` starts at 100 and grows by 100 each time `i % 10 == 0` and `i` is not 0, so every ten buttons start a new row. It is then used as the Y coordinate in `new Point(30 + (i % 10) * 70, ...)`. Width and height come separately from `new Size(60, 60)`, so a name suggesting "size" misleads anyone reading the positioning math. I want the name to say it is the row position, so I'll use `posicao_linha`, keeping the Portuguese naming the file already uses.

This is a pure rename of a method-local variable. It appears in only three places: the declaration, the increment, and the `Point` constructor. Nothing outside the method can depend on it, and no other file needs to change. The start value, the step, and the every-ten-buttons condition all stay exactly as they are. A quick check that buttons still land at the same coordinates, for example index 13 at x = 240 on the second row, is enough.